The set-point chart window's once-per-second sampling loop adds SV and PV points from a background thread, while the UI thread paints the chart and reads its points for the mouse readout. This cross-thread access to the chart is unsafe. The loop also keeps adding points after the window is closed and can keep the process alive. Chart updates should happen safely on the UI thread, and sampling should stop once the window is gone.

Right now ReadT runs on a plain foreground thread started from the method that sets tf. Every second it suspends updates on T_SP.Series, adds an SV and a PV point with DateTime.Now.ToOADate() as X, and resumes updates. All of this touches the WinForms chart from the worker thread. The UI thread paints the same chart and runs GetInterpolatedY's binary search over those points, so the two threads race. Nothing ties the loop to the window's lifetime. It exits only when WrData.Instance.Status goes false, so closing the window does not stop it. Because it is a foreground thread, it can also hold the process open. I could add locking around the chart, but the chart's painting code would not take that lock. Marshalling the whole suspend/add/resume block through Invoke keeps the single-redraw grouping and the ascending-X ordering.

For shutdown, Invoke throws InvalidOperationException once the handle is gone, so I catch that and return. I also mark the thread IsBackground so it never keeps the process alive. The existing quirks stay as they are: tf is checked after adding, and a second start adds a second loop. A test should close the form and then check that the PV point count stays the same across later pump intervals.